Project files do not carry numeric settings such as coefficients, value limits and graph scale reliably between machines with different regional settings. A project saved where the decimal separator is a comma stores numbers like "1,5". Opened where it is a point, the number can come back wrong or the load can fail. A file saved on one of those machines can likewise break on the other. Saved files should always use a decimal point, whatever the system culture. Existing projects that already contain comma decimals must still open with the right values on any machine.

Today every float in the panel serialisation is written with a bare ToString(), so the text follows the current thread culture. That covers Value, Min, Max, kofA and kofC in TEditData_Panel, and MaxScale, kofA and kofC in TGraph_Panel. The readers use Convert.ToSingle with no provider, which also follows the current culture. For kofA, kofC and MaxScale there is a try/catch. If parsing throws, it switches the thread culture to en-US for good and retries. Value, Min and Max have no such fallback, so a parse failure there leaves the constructor.

The root cause is that the file format depends on whoever saved it. A ru-RU save produces "1,5". Read under en-US, that probably does not even throw, because the comma is taken as a group separator, so the value silently becomes 15 and the retry never runs. In the other direction, a point-decimal file read under ru-RU throws. The catch then changes the culture of the whole thread, which quietly affects every later conversion anywhere on that thread.

I want one fixed on-disk form: write with CultureInfo.InvariantCulture so a decimal point always goes out. On the read side, old files may already hold commas, so strict invariant parsing alone would break them. I'll add a small shared helper, SToF, next to the other project-body helpers. It replaces ',' with '.' and parses with the invariant culture. That is safe because a float's ToString never emits a group separator, so any comma in these attributes can only be a decimal comma. A null attribute stays null, and Convert.ToSingle(null, provider) gives 0. That keeps the existing behaviour for missing attributes such as older files without kofA or MaxScale. XmlConvert would be the stricter alternative, but it rejects commas and would lose every file saved under a comma culture.

I'm leaving the try/catch blocks around kofA, kofC and MaxScale in place and only correcting their comment, since it no longer parses "in the current culture" first. With the new parser they should practically never fire. Removing them, and the thread-culture side effect they carry, is a separate cleanup. Integer fields and the octal Adres are culture-neutral and stay as they are. Exponent forms like "1E-05" parse fine under the invariant culture. I should still look over the rest of the project-body classes for other float attributes written or read the old way, so the format is consistent across the file.

Other code that formats numbers for display is a separate matter. The gauge text padding, for instance, hard-codes a comma and should use the culture's real separator. But that is UI, not the file format.

A test should pin down both halves of the format. Build a page with an edit-data unit whose coefficient is 1.5, save it under ru-RU, and assert the file contains kofA="1.5". Then rewrite that attribute as "1,5" to imitate an old comma file and open it under en-US. The reloaded unit's Коэффициент must equal 1.5, not 15 and not an exception. The test must restore the thread culture afterwards so it does not leak into other tests.